When a restore destination is chosen, a drive letter typed in a different case from how the system lists network drives (for example "z:\" against "Z:\") is not treated as a network drive, so the restore runs without impersonation. Drive matching should ignore case. Also, if anything goes wrong while working out the destination, the restore currently carries on with half-set state. It should log the failure and end the restore cleanly instead.

The current code takes the path root of the chosen destination and compares it, with plain string equality, against the names in removableDrives. That sets gblope.IsImpersonationRequired when the destination is on a network drive. GetPathRoot keeps whatever case the user typed, while DriveInfo.Name is probably upper case. So "z:\data" gives "z:\", which never matches "Z:\", and impersonation is skipped. Windows drive letters are not case-sensitive, so an ordinal case-insensitive comparison is the right fix. Upper-casing one side would also work but is less direct.

The surrounding try block ends in an empty catch. Any exception in path handling is silently dropped, and the method goes on with gblope.sDestPath possibly unset. I'll catch Exception, log it through Write_Trace with a "cont_Restore" prefix, call RestoreEnd(urf) and return, so the UI and state are reset. A test should check that a lower-case network drive letter sets impersonation. A second test should force an exception and check that the trace is written and RestoreEnd runs, with no worker started.